Writing "Mode 1: no lock" to an AT89 chip still sends one lock-programming command, so the chip ends up with a lock bit set. Writing that mode should leave the lock byte unchanged (it still reads E3) and the code readable, while still reporting the write as OK.

The lock routine masks LockData_ to its low three bits and runs the line setup only when bit 0 is set. The send loop after it is a do-while, though. Each pass sends 0xac with cmd_ (starting at 0xe1), then increments cmd_ and shifts LockData_ right. The first pass therefore always runs. For mode 1, LockData_ is 0, so the loop still issues the 0xe1 command, and it does so without the line setup. That is the stray lock programming. The comment above the setup says "bit 2" and says the loop sends once anyway. It describes the bug rather than the intent, so it goes.

Turning the loop into a while with the same bit-0 test keeps one exit path through Finalise_Action. That is why I prefer it to an early return, though I still need to check that Finalise_Action behaves correctly when nothing was sent. Modes with bit 0 set are unaffected because the same test gates the setup and the first pass. The test should pin down two things. Writing mode 1 reports OK, leaves the lock reading E3 and keeps the code readable. Then writing mode 2 reads back E7.